Two methods in the Outlook local sync class, the one that changes an event's start and end dates and the one that sets the participant reply status, name their writer helper `v_convCMinOutlook`. That name is unclear and does not describe the object, which is an AgendaEventWriter. It makes both methods harder to read than they need to be. The local variable should get a short, plain name in both methods. Behaviour must stay exactly the same.

In ModifierDatesDebFinEvt and in the method that handles the reply status keyed by p_icalUID, a local AgendaEventWriter is built from this.CurrentEmailAccount and this.mApplication and stored in `v_convCMinOutlook`. The first method uses it once, to call SetAppointmentTimes on the found item with p_evtModifiee.TouteJournee, DateDebUtc and DateFinUtc before Save. The second uses it once, to call TryGetMeetingResponse after checking that the current account is among the recipients. The name's meaning is unclear. It suggests a converter tied to one format, while the object's type is a writer, and a reader stops on it in each method.

I am renaming it to `v_conv` in both methods. That keeps the codebase's `v_` prefix for locals and matches the existing comment, which already calls this object "the converter". I considered naming it after the type, but a short name keeps the call lines readable, and the type is declared right beside it. I am not changing how the writer is built or which method creates it. Hoisting it to a shared field or helper would alter its lifetime and is outside a pure rename.

There are no edge cases beyond making sure every use is renamed. Each method has only two references, its declaration and a single call, and both are local scope, so nothing outside these methods can depend on the name. I should confirm that no other local in either method is already called `v_conv`, to avoid a clash. After that, a build is the real check. Existing tests for changing dates and replying to meetings should pass unchanged, and no new test is needed because behaviour is identical.